Several OneDrive behaviours are wrong today. After a user logs out, requests are still sent, just without an authorization header, so the failure looks like an unrelated server error instead of the sign-in error. When a download fails partway, for example because the local destination lies below a file, the error is swallowed. Pausing a polling session from inside a files-updated handler does not hold: the session goes back to Running. Clearing a cached delta link for a path written differently from how it was saved does nothing. The tests should pin down the correct behaviour in each case.

Logout first. LogOutUser removes the accounts from the client app, but the token kept for requests stays, so IsLoggedIn probably still reports true. When AuthenticateRequestAsync fails to authorize, it disposes the request and returns, and the request goes out without a header. I want logout to clear TokenType, AccessToken and Expiration_Time, and I want the catch to rethrow. In the test I assert IsLoggedIn is false after logout. Then I call Authorize directly and issue a drive-root request, and assert both throw the same exception type. Comparing types is enough to show the request fails with the sign-in's own error rather than a later HTTP failure. Whether the Graph client wraps the exception is the thing this assertion will tell me.

Downloads. DownloadFile catches everything and returns null, so a write failure looks the same as an item that simply has no download URL. I'll make it rethrow, which means the Download task's existing catch records lastError and the session reports it. The singular path also joined localDestination and the remote filename with plain concatenation, so a destination without a trailing separator checked the wrong file. Path.Combine fixes that. The test writes a remote file, makes a local file, and downloads into that file's path plus a separator. That must return false and add a third error. While I'm here, the small-file HttpClient should be disposed, and a cancel that arrives before the task runs should be caught around the await and stored instead of thrown.

Polling. At the end of each iteration the loop sets Status to Running unconditionally, so a Pause issued during the handler is overwritten. Stop also only acts on a Running session, so a paused session cannot be stopped. I'll leave Paused and Stopping alone at the end of the iteration and let Stop accept Paused. I considered making the handler defer the pause, but keeping the status the caller set is simpler and covers Stop too. The test sets PollingInterval to 0 and calls Pause().Wait() inside OnFilesUpdated. A poll that finds nothing takes a new baseline, so the test keeps writing b.txt until one update arrives. After that it writes c.txt, waits a few seconds, and expects still one update and a Paused status. Resume and Stop then have to succeed.

Delta links. Save names the file from the formatted path, or a placeholder for the root. Clear, when given a specific directory, uses the raw string, so "cached/" never matches "/cached". Clear should format the path and apply the same placeholder. The test saves both "/" and "/cached", clears "cached/", and checks that "/cached" is gone while "/" remains. It then clears "/" and checks that it is gone too.

The tests should pin the observable outcomes in each area, not the internals.